NavigationController still goes through Boo's runtime helpers for everyday work. Its log messages are built with a runtime addition helper, and elements taken from the level-set and navigation-block lists pass through a runtime coercion step before being cast. We want this class written as plain, idiomatic C#, with the same log text and the same behaviour. That makes it easier to read and drops the dependency on Boo.Lang.Runtime.

Right now OnUnlockZone builds its debug message by calling RuntimeServices.op_Addition on a string literal and currentZone. That is ordinary string concatenation done the long way. In setUpNavigationBlocks, each entry of levelManager.sets is read into an object. If it is not already a LevelSet it goes through RuntimeServices.Coerce, and then it is cast. The navBlocks loop does the same thing for NavigationBlock. Both lists probably hold exactly those types already, so I expect the coercion branch never runs. A direct cast says what the code means. If an entry is ever the wrong type, the cast will throw instead of trying a runtime conversion. I'm fine with that, because it surfaces a data problem rather than hiding it. The open question is whether any custom conversion was ever being relied on, which seems unlikely for MonoBehaviour-style types.

I'm using native C# string concatenation and direct casts rather than writing a local helper that copies Coerce. A helper would only keep the indirection alive. After this, nothing in the file uses Boo.Lang.Runtime, so that using can go. Boo.Lang stays, because the list types with .length still come from it. ZoneDescription gets the same treatment, and there I need to keep the parentheses around zone + 1 so the number is added before it is concatenated. A test should pin down that the log text is unchanged and that the blocks are enabled only where zone matches targetDestination.